The search settings code no longer matches the search enums it uses. The enums for which fields to search, which databases to search on the map page, and which region to search now use clearer member names. This settings class still uses the old names, such as Properities, Names, ScreenCenter, Nearby, Databases, Internet and Currentmap, so it does not build. The settings defaults and the three option groupboxes (fields, where, region) should use the current names. They should offer the same choices, in the same order, with the same labels as before.

Today the settings class gives each search option a default and builds three groupbox controls. SearchDbFlags defaults to eSearchDbFieldsFlags.Properities combined with Names. FindRegionFilterMap defaults to eSearchRegion.ScreenCenter. Each Create…Control method passes EnumSettingGroupboxControl two lists: a list of enum values and a matching list of AppResources labels. All of these refer to enum members by names the Phx search enums no longer have. The same kind of renaming runs through the rest of the project. SearchParameter's result columns, filters and "what" values have new names, and so do several helper and dialog methods. So this file is one part of a larger rename, not a change in behaviour.

The cause is simple: identifiers that no longer exist. The fix is to use the current member names. For fields, Names becomes Name and Properities becomes Info. For "where", Databases becomes LocalDbs, Internet becomes OnlinePortal and Currentmap becomes CurrentMap, while All stays as it is. For region, Nearby becomes RadiusAroundMyLocation, ScreenCenter becomes RadiusAroundMapCenter, JustOnScreen becomes CurrentMapDetail and OffScreenOkay becomes World. I could keep the old names as aliases on the enums, or cast numeric values here. Either would keep confusing names like the misspelled Properities and blur which option is meant. Using the new names directly is clearer and matches how the other files are handled.

The defaults should stay the same values under new names. The fields default is still both flags combined, now Info | Name. The region default, the centre-of-map choice, becomes RadiusAroundMapCenter. FindDbFilterMappage and FindDbFilter keep All. FindRadiusMeter and AutoStartSearchCharacters keep their values. The comment in CreateSearchFieldsControl talks about the combined default of names and properties. It still holds, because the third choice is still both flags ORed together.

Both lists in each control are paired by position, so each new value must sit where its old value sat. I am leaving every label list exactly as it is. The region control is the one to check most carefully. Its labels come in the order FindAreaMapdetail, FindAreaCursor, FindAreaLocation, FindAreaWorld, while the new value names read my-location radius, map-centre radius, current map detail, world. After the rename the first three labels and values no longer seem to describe the same thing. Whether they line up correctly needs a look, since the rename makes the pairing easy to read for the first time.

The main edge case is saved settings. If the settings store keeps enum members by name, a stored "ScreenCenter" or "Properities" will not map to the new members on load. That could cause a fallback to defaults or a parse error. If they are stored as numbers, nothing changes, as long as the underlying values were not renumbered. The settings serializer and the enum definitions probably need a check for this. The other file's SearchParameter setter already has a guard for What == 0 coming from empty settings, which suggests stale settings are a real concern here.

A test should build each of the three controls and confirm that the value and label lists are the same length and in the intended order. It should check that the defaults are Info | Name, RadiusAroundMapCenter and All. It should also round-trip a settings object through the persistence layer, including one saved with the old values, to show that the stored choices survive loading.